The "DRAFT COPY" watermark routine no longer builds against the current PDFsharp library: the font-style enum it uses has changed, and the brush is made by casting a System.Drawing brush to XBrush. It should compile again and keep drawing the same translucent red diagonal text.

ApplyWaterMarkToPage takes an XGraphics from the page and creates a bold 90-point Arial font. It rotates the coordinate system by -45 degrees around the page centre and draws "DRAFT COPY" centred with a red brush at alpha 75. The brush comes from casting a System.Drawing SolidBrush through Brush to XBrush. That cross-library cast depends on a conversion that probably no longer exists in the updated PDFsharp. XFontStyle.Bold likewise has to become XFontStyleEx.Bold. The simplest fix is to build the brush natively as an XSolidBrush from XColor.FromArgb, keeping the same alpha and RGB values. That also drops the dependency on System.Drawing here. The Color and SolidBrush imports may then be unused, which is worth checking.

The call to ResetTransform right before Dispose does nothing useful, because the graphics object is thrown away immediately afterward, so I drop it. Other watermark or drawing helpers probably use the same old enum or cast and need the same update. A test should render a page and confirm the call succeeds and adds content to the page. It can also check that the font is bold.